Several test suites each set up a saved game in their own way. One writes a temp folder and save.json by hand and then steps through the logo film, the title card and Continue. Another builds the JSON as a formatted string. A third keeps private copies of the menu helpers. This duplication is fragile and the copies drift apart. Every test should reach a continued saved game, or a begun new game, the same way, from one shared place.

Right now the Room helper in this suite makes its own temp folder and writes a SaveGame with JsonUtility. It then calls Play.Start and waits 4.5 seconds for the logo film. It presses enter for the title card and enter again for Continue, with a second of frames after each. The story tests format the save JSON by hand with invariant-culture interpolation. The menu tests keep private Menu, Begin and Saved helpers. These are three takes on the same setup. The title-card step already lives in Play.Menu, so Room re-walks it differently.

I'll move folder creation, save writing, continuing from the menu and beginning a new game into Play. Then Room becomes a single expression over the shared Play.Saved and Play.Continue. It still builds the SaveGame with world 2, the given position and yaw, pitch 17.5, zoom 1, and "intro=1" appended to the marks. Routing the menu through Play.Menu means Continue waits 0.5 seconds instead of a full second. A test should confirm that the ant lands at the saved spot and that no stray thought shows. The menu tests must call the Play versions. For the story tests I'll have Resume take space-separated item and mark lists, and they should check that an empty worn item still reads correctly.